Under Mono, saving a search from the Save Search dialog writes the file into the wrong folder. It uses the folder that was selected before the dialog opened, not the one the user picked. Saves should land in the folder the user actually chose, on every caller.

Today, TestExit in frmSaveSearch builds the target path from tvwFolders.SelectedNode.Tag. The callers in frmMiniFind, frmSelvaDor and frmCustom read that same property again after ShowDialog returns. On Mono the dialog's handles are destroyed when ShowDialog returns, and the TreeView then reports the node that was selected before the dialog was shown. So TestExit checks for an existing file in the right folder, but the caller writes into a stale one. Reading the tree afterwards is the root problem. Forcing the TreeView to keep its state, or keeping the form alive, would be fragile.

Instead, I capture the folder in a public CurrentFolder field at the moment TestExit validates the name, while the handles still exist. TestExit uses it for its own path and existence check, and every caller reads the field instead of the tree. frmCustom needs both its WriteXml call and its SaveSearchProviders call updated. frmSelvaDor still appends its trailing backslash itself. Other places that read tvwFolders after the dialog closes probably need a look too. A test should pick a folder other than the initially selected one, save, and check that the file lands there.